The ticket-condition enums have been renamed across the solution. For example, the owner condition is now called Solver, the client is Submitter, list-type custom fields are DropDown, and the "logged-in user" special value is CURRENT_USER. The MVC model that converts ticket condition values to and from strings still uses the old member names, so the web project no longer builds. It should use the new names and behave exactly as before, so that condition editing in the web UI keeps working and stays consistent with the rest of the renamed code.

This model has two switches over TicketConditionFieldEnum. One turns a TicketConditionValue into a display or form string. The other parses a posted string back into a TicketConditionValue. Durations are stored as whole minutes. The creation date uses ValueDateTime. The owner field can carry a special value or an int. A long list of lookup-style fields stores ValueInt. Custom form fields and customer fields branch on CustomFieldTypeEnum: list-type fields store an int, and a customer field of string type stores ValueString. Every one of those branches except the duration one still names enum members that no longer exist: CreatedOn, Owner, Client, ClientOrganization, Portal, State, CustomerField, CustomFieldTypeEnum.List and String, and TicketConditionSpecialValueEnum.LoggedInUser.

The cause is a vocabulary change in the enums, not anything wrong in this file's logic. The same sweep is going through other code: view rule fields, view group share types, report types and column fields are all picking up their new names elsewhere. So the job here is a mechanical mapping. CreatedOn becomes Created, Owner becomes Solver, Client becomes Submitter, ClientOrganization becomes Customer, and Portal becomes PortalItem. State becomes TicketState, CustomerField becomes SubmitterCustomerField, List becomes DropDown, String becomes Textbox, and LoggedInUser becomes CURRENT_USER. The grouping of cases and the bodies of each branch stay as they are.

I could keep the old names as extra enum members with the same numeric values, so call sites like this one would not need touching. That would leave two names for every concept, and the point of the rename is one consistent set of terms. So I update the references directly and leave no aliases behind.

The one behavioural edge is the special value. ConvertToString writes ValueSpecialValue.Value.ToString(), and ConvertFromString compares the incoming string against TicketConditionSpecialValueEnum.CURRENT_USER.ToString(). The round trip within this class stays consistent, but the text on the wire changes from "LoggedInUser" to "CURRENT_USER". Any view, script or saved form value that hard-codes the old text would stop matching and fall through to Convert.ToInt32, which throws on a non-numeric string. I need to look at the condition editor views and their JavaScript for that literal. Numeric storage is probably unaffected if the rename kept the underlying integer values, but I should confirm that for the condition field and custom field type enums, because conditions are persisted by their numeric field values.

Some things are deliberately left as they are. The NotImplementedException and "Not implemented" throws for unsupported custom field types stay. So does the reliance on customFormFieldId.Value and customerFieldId.Value, and on TicketCondition.CustomFormField and CustomerField being loaded. Those are existing behaviours, and a rename should not alter them. One comment here still says "Owner", so I will reword it to match the new names.

Tests should pin the round trips down under the new names:
- Solver with CURRENT_USER converts to a string and back to the same special value.
- Solver with a plain int survives the same round trip.
- Created parses a date and formats it as a short date.
- A DropDown custom form field yields ValueInt.
- A SubmitterCustomerField of Textbox type yields ValueString, and of DropDown type yields ValueInt.
- A duration of 90 minutes still formats as an hour and a half.

A build of the whole solution will also catch any other file still using the old member names.